The bingo controller is harder to read than it needs to be. The stake expression, card price times card count, is written out in three places, and each carries a conversion on the price that adds noise and makes the price's type look uncertain. The draw loop also calls the freshly drawn ball `nav`, which says nothing about what it is. I want these spots tidied so the stake calculation and the draw step read clearly, with no change in behaviour. The stake charged, the stake reported and the auto-daub behaviour must all stay exactly as they are.

The stake is computed in three places. The analytics reporting computes it once to get `bet` and then a signed `netLoss`. The play-again path computes it twice, once for the coin check against `PlayerDataManager.Instance.Coins` and once for `DeductPlayerCoins`. Each time, the element of `Constants.bingoCardPrice` is cast to `ulong` before it is multiplied by `(ulong)Profile.GetBingoCards() + 1`. That cast is only noise if the array element is already `ulong`, or an unsigned type that widens to `ulong` on its own, and that is probably the case. I still need to check the declaration before I drop it. If the element turns out to be a signed `int`, multiplying it by a `ulong` will not compile in C#, so the build will tell me straight away, and I must keep the cast rather than change the constant's type as a side effect. I keep the casts on the card count and the `(long)` conversions in `netLoss`, because the signed difference is what stops a large win from wrapping.

In the draw loop, `m_set.Draw()` returns a `BingoModel` that goes to `m_models`, to the ball and history controllers, to `SingleDrawCheck` and, under `autoDaub`, to `SingleModelCheck`. The name `nav` is unclear, so I will call it `ball`. The loop condition, the order of the calls and the `m_drawCounter--` step stay the same.

I could pull the stake into a shared helper so the three expressions cannot drift apart. I am keeping this to a cleanup, though, and leaving the expressions inline with the same arithmetic. Nothing else needs to change. A test should check that, for a given location and card count, the reported bet and the amount deducted on play-again are both price times (cards + 1), for example 500 with three cards gives 1500. It should also check that a play-again with coins just below the stake still opens the get-gold path.